In the screen base class under ObreVel.Screens, several methods and locals that hold a FrameworkElement or UserControl are named `obj`. The generic name hides what the value is. It also disagrees with the doc comments and with the `elementName` parameter next to it. Readers of `SetCurrentNameElementByVisibility`, `SetCurrentNameElement`, the storyboard lookup and `BreakAnimation` have to work out each time that `obj` is a template element. I want these names to describe what they hold and the XML docs to match. The change is for readability only, so behaviour must not change.

Right now `SetCurrentNameElementByVisibility` and `SetCurrentNameElement` take a `FrameworkElement obj` next to a `String elementName`. When the element is present they store its `Name` in `_cachedElementName`, and the visibility variant does that only if the element is Visible. The storyboard lookup fetches `GetTemplateChild(NameElement)` into a local `obj` and reads `Resources[NameStoryboard]`. `BreakAnimation` casts a template child to `UserControl obj` and clears its Margin and Opacity animations by passing null. The only problem is the name: `obj` says nothing, and the `<param name="obj">` doc entry carries that name into the generated docs.

I'm renaming all of these to `element`. That reads naturally next to `elementName` and matches the summaries, which already talk about "element". I'm choosing one consistent word over per-site names such as `child` or `control`, so each method's shape stays recognisable. I'll update the `<param>` tag too, so the XML docs don't go stale. Two names stay as they are: `BreakAnimation`'s parameter `ElementName`, whose capitalisation is odd, and the `stb` local. Touching them would widen a change that should stay narrow.

Renaming locals is invisible to callers. The two protected methods are different because their parameter name changes, and in C# a parameter name is part of the surface for named arguments. Subclasses or callers that pass `obj:` by name would stop compiling, so I still need to search the project for such calls. Positional calls are unaffected. Apart from that, the logic, null checks and visibility comparison stay exactly the same. There is no new behaviour to test, so a clean build plus the existing tests for caching the element name and breaking animations should be enough to confirm nothing moved.